The chart and diagram wrapper components, ChartRow among them, fail to build against the current ASP.NET Core Components release. The framework moved RenderTreeBuilder into a different namespace and now requires component parameters to be public. The components need to compile and accept nested child content again.

ChartRow overrides BuildRenderTree using Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. It wraps its content in a CascadingValue<ChartRow> so nested tags can find their parent. In the current framework that type lives in Microsoft.AspNetCore.Components.Rendering, so the override no longer matches the base signature. ChildContent is also declared as a protected [Parameter], and the newer framework probably rejects non-public parameters at runtime. That would break any markup nesting content inside the row.

I'll point the override at the Rendering namespace and make ChildContent public. The same pattern appears in ChartRows, ChartSegments, ChartSegment, ChartSelectedDataIndexes, the StockChart axis pieces and SymbolPalettePalette, so I'm applying the identical edit across all of them rather than adding a shim type. Parent and BaseParent are cascading parameters, not [Parameter] properties, and I'm leaving their visibility as it is. A test should render a chart with nested rows and confirm the row registers and its child content renders.